The Semaphore class stores the warehouse ETL lock state in a private field misspelled `_isWhWTLLocked`. Its own methods are named `UnlockWhETL` and `IsWhETLLocked`. The field name should match them so the ETL locking code reads consistently and is easy to search.

The private boolean `_isWhWTLLocked` holds whether the warehouse ETL lock is taken. It is set to true after the "ETL Lock OK" log line, cleared in `UnlockWhETL`, and read by `IsWhETLLocked`. The "WTL" part is a typo for "ETL". The public members and the sibling field `_isMq2StagingLocked` all use the intended naming, so anyone searching for "ETL" misses the field. I'm fixing only the field name. The public methods are already spelled correctly, so callers are untouched.

The field is private, so the rename is confined to this class. Within the file it is declared once and used three times: the assignment in the locking path, the reset in `UnlockWhETL`, and the return in `IsWhETLLocked`. I rename all four together so nothing still refers to the old spelling. Behaviour stays identical and no new test is required. Any existing test of lock then unlock then `IsWhETLLocked` should pass unchanged.